Several names in the game's main setup and debug code are misleading or opaque, which makes the code hard to read and easy to break. Fonts are picked by bare numeric index, so nobody can tell which typeface a text box or debug overlay uses, and reordering the font list would silently change them. Some variables and a helper are named for something other than what they hold or check. I want these spots to read clearly, with fonts chosen by meaningful name, while the game looks and behaves exactly as it does now.

Right now the game picks fonts by raw position in the `fonts` array: the console and all debug text use `fonts[0]`, the quit box uses `fonts[3]` and `fonts[2]`, and the pause box uses `fonts[3]`. A reader has to go find where the array is filled to learn what these are. `MidGame` already appears to have a `FontNames` enum with entries such as `ARIAL_10`, `TREB_12` and `TREB_14`, so I want every lookup to index through it with an `(int)` cast. Reading the call sites, index 0 is Arial 10, index 3 is Trebuchet 14 and index 2 is Trebuchet 12, and I'll map them that way.

The main risk is that the enum's numeric values don't match the order the fonts are actually loaded. If `ARIAL_10` isn't 0, or `TREB_14` isn't 3, the console or quit box would quietly change typeface. Before relying on it I need to check the enum declaration and the loading code side by side. I'm keeping the cast-to-int indexing instead of turning `fonts` into a dictionary or adding named fields. That way the array and the enum stay the one source of truth, and nothing outside this file has to change.

Several local names say the wrong thing. `screenHeight` and `screenWidth` actually hold half the viewport size and are used to offset the console from the center. Calling them `halfScreenHeight` and `halfScreenWidth` makes the `-halfScreenHeight + 20f` placement readable. `EqualsOnePointThree` suggests an exact equality test. The comment beside it describes an open range that lets 4:3 (about 1.333) through and rejects 5:4 (1.25) and 16:10 (1.6). So `IsNearFourByThree` is more honest, and its one caller in the display-mode loop gets the new name. In `DebugControls`, `tempTime` is really the target speed multiplier compared against `frameTime.debugSpeedMod`, so it becomes `speedMod`. In `DrawScreenBox`, `similarHeight`/`similarWidth` are just the 640 by 480 box dimensions. In `DebugDrawInts`, the array parameter is named `barray`, copied from the bool version, though it holds ints, so it becomes `values`.

`StartTestLevel` casts `TEST_LEVEL` to int and then straight back to the enum. The round trip does nothing, so I'll assign the enum value directly. The result is the same value in `currentLevelIndex`.

None of this should change behavior. The aspect-ratio bounds stay as they are, the debug speed toggle keeps its exact float comparison against 0.1f and 2f, and the box size and console offset keep the same numbers. The display-mode loop still overwrites the back buffer settings on each matching pass, as its comment warns. I'm not touching that here. The renamed methods and parameters are private, so only call sites in this file need updating, but I should still search the project for any reference to `EqualsOnePointThree` to be sure.

A test has little logic to exercise here. The most useful check is that the `FontNames` values line up with the order fonts are loaded into the array, so the named indices resolve to the same fonts the bare numbers did. Beyond that, running the game and comparing the console, quit box, pause box and debug overlays against their current look confirms the change is purely cosmetic. Confirming the 4:3 display mode is still chosen on startup would cover the renamed helper.